When the metering set movement window is opened from the movements menu for a removal or a replacement, it cannot be used. A replacement opened without a preselected set shows an error and closes right away. A removal gives the user no way to say which set is being taken out. Users need to open these movements from the menu, type the set to remove, fill in the period, and save. The typed set should load its description and details just as a preselected one does, so the movement is recorded and the set's situation updates.

In the form's setup, after the installation and removal date pickers are enabled by movement type, there is a guard. When the type is CO_Rule_Mov_Eq_Replace and ilng_id_conjunct_meterage_old is 0, it shows "Você precisa selecionar um equipamento para poder realizar a troca!" and closes the form with Tsp_Barra_Opcoes_Tsb_Fechar.PerformClick. The form assumes the outgoing set always comes from the caller. That holds when it is opened from an existing set. It does not hold when the menu opens it with only the rule and the movement date. The removal case has no guard, but it has no typed input for the old set either.

I don't want to make the menu pick a set first. The form already knows how to load an old set: Set_Dmv_Conjunct_Meterage with the "Old" suffix, as Localizar_Dados_Conjunto_Medicao uses it. So I drop the guard. I make Txt_Id_Conjunto_Medicao_Old editable, and part of the tab order, whenever the type is not CO_Rule_Mov_Eq_Install. On LostFocus I load it through that same routine and then call Valida_Informacao. I gate the LostFocus handler on ibln_control_search, on the box not being read-only, and on Val of the text being greater than 0. That keeps it quiet during setup, on install, and on empty input. A preselected set should still fill the box the same way as before.

The period has to work as well. Typing a pat id needs to bring in its dates and the ODI/ODD orders, the way Localizar_Patrimonio does, so the generic sub-table search needs a pat branch. Most likely that is the Set_Pat_Period and Set_Pat_Det_Movement calls, keyed on the region fields. The test should open the form as the menu does, with only the Remove rule and today's date. It should type a new set and check its description, then type a pat and check the end date and the ODD order. After saving, it should assert one conjunto_medicao_dmv row for that set and that the set's situation is now in-warehouse.